In the Form1 tests, the expected idle text of the RR0 status label sits behind a private constant, `Idle`, that only one assertion uses. A reader has to scroll away to see the exact glyph string being checked. The expected text should appear right at the assertion.

Form1Tests declares a private constant, `Idle`, holding "○○○○○○○○　○○○○○○○○": eight circles, a full-width space, then eight more circles. A test that drives the form and then checks the coordinate labels and button states asserts that LABEL_RR0 shows that idle text. As far as I can find, that assertion is the only use of the constant. The name therefore adds indirection without reuse. It also hides the exact characters, including the full-width space, which is the detail most likely to break.

I'll delete the constant and put the literal directly into the Assert.Equal on runner.TextOf(f.LABEL_RR0). When I copy it, I have to keep the full-width ideographic space, not turn it into an ASCII space, or the assertion fails. The string has to match character for character. Before dropping the declaration, I'll search the project once more for other references to `Idle`. Test behaviour stays the same; only where the expected value is written changes.